The User entity is being split into partial class files, one of which now holds its change tracking and association fixups. Several navigation-collection backing fields are still declared in this part as well. A field declared in two parts of a partial class stops the build, so each field should be declared exactly once. Behaviour must stay the same, including lazy creation and fixup wiring.

This part of User declares a run of private TrackableCollection backing fields. Among them are project teams, saved board views, portfolio membership, session history, the created and owned portfolio and project-group milestones and requirements, system artifact and custom-property fields, the project-group requirement hierarchy, administered teams, and the oddly named _tST_PLUGIN_STORAGE. As User moves into partial files, these fields probably belong next to the navigation properties and fixups that use them, not here. Leaving a second declaration in this part would be a duplicate member and the class would not compile. The alternative, keeping them here and dropping them from the new part, would scatter a property's state away from its getter and fixup handler. That is harder to follow in generated-style code like this.

I only drop that block. _recentArtifacts, _recentProjects, _globalHistoryChangeSets and the ChangeTracker backing field with its comment stay where they are. I still need to confirm that every dropped field is declared exactly once in another part of User, under the same name and element type, because each getter lazily creates its collection and subscribes its fixup through that field. A build is the first check. Beyond that, a test should confirm three things on a new User: each of these collections is non-null on first get and returns the same instance afterwards. Adding an item fires its fixup. Marking the user Deleted clears them through ClearNavigationProperties.